A const key given explicitly on the attribute is ignored. The key is always taken from the field name with its first six characters dropped, so fields without a CONST_ prefix get mangled keys, and names shorter than six characters throw. The attribute's key should be honoured, with a sensible fallback otherwise.

Right now each marked field's ConstValue gets attr.ConstKey, and then the next line overwrites it with field.Name.Substring(6). The attribute key never survives. Any field name works only because of its prefix: a name shorter than six characters makes Substring throw, and a name without the CONST_ prefix loses six real characters. The existing comment even describes this behaviour, so it needs rewriting to match the new rule.

I keep the assignment from the attribute and fall back only when it is null or empty. Only in that case do I derive the key from the field name, removing the CONST_ prefix only when StartsWith with an ordinal comparison confirms it is there, and otherwise using the whole name. This avoids both the throw and the mangling.

A test should cover four cases: an explicit attribute key, a CONST_-prefixed field with no key, a short unprefixed name, and a longer unprefixed name. Duplicate keys still go through the same last-one-wins path, but an explicit key can now collide with a derived one, which probably deserves a look too.